On the member detail screen, the equipment parameter comparison colours its numbers yellow for a rise, red for a fall and blue when unchanged. These are generic label colours that do not suit the blue window the values sit on. Rises, falls and unchanged values should use the colours meant for numbers on that blue window, so the comparison looks consistent with the rest of the window.

Right now, for each parameter the code compares the value from the previously equipped item with the new one. prevValue falls back to 0 when there is no previous equip. A higher current value picks UILabelColor.Type.YELLOW_SUB, a lower one picks RED_SUB, and an equal one picks BLUE_MAIN. The result is passed to SetLabelColorType on the matching entry in mParamUIList. The logic is fine. Only the chosen palette entries are wrong for a blue window background.

I'll keep the ternary and its strict comparisons exactly as they are and swap in the blue-window variants: UP_NUMBER_BLUE_WINDOW, DOWN_NUMBER_BLUE_WINDOW and BLUE_WINDOW_FONT. I'll also reword the comment so it describes "up/down/plain window colour" and not specific hues. I'm choosing not to add a new mapping helper, since this is the only place that needs it. I still need to check that those enum members exist in UILabelColor.Type and map to real colours. A test should pin down the three cases, including the null previous equip, where any positive value counts as up and a value of 0 stays plain.